The form-encoding tests only cover a space and plain letters. Nothing checks what happens to a line break or a character past ASCII in a URL-encoded form variable. A test should confirm that such values go out as escaped UTF-8 bytes, so a regression there gets caught.

The existing test posts `a` and `b` to "/c" with `AddFormVariable(..., true)`. It checks that "1 2" arrives as "1%202", and that the Content-Type is application/x-www-form-urlencoded. That pins down how a space is escaped. It says nothing about control characters or multi-byte text, and those are where an encoder most often goes wrong, for example by passing the line break through raw or by escaping a UTF-16 code unit instead of UTF-8 bytes.

I add one more request in the same session, to "/d", with the value "a\nb\u20ac". The expected body is "got t=a%0ab%e2%82%ac": the newline becomes %0a, and the euro sign becomes its three UTF-8 bytes. The hex digits are lowercase, which matches what the encoder probably produces now; I should check that before fixing the case in the assertion. The letters stay literal. No code change is needed unless the test fails.